The game window built for tests and headless play has no left panel. Opening it from the board, viewing each seat's discards by tab, and looking at the last hand or the game history therefore fail. The window should carry that panel with its discards viewer, one tab per seat, plus last-hand and history views, so these flows can run and be tested. The panel should start closed.

Today the scene builder assembles the game window from parts: chats, the table-message and report-problem dialogs, and the sound toggle. It stops there, so nothing carries a LeftPannelController and the board controller's LeftPannel transform is never set. openLeftPannel, onLastHandClick and onHistoryClick have nothing to act on. I'll add a "LeftPannel" part and hand its transform to the controller. Under it go three children. "_discards" is a DialogDiscard whose tabs array gets one placeholder per seat, named Tab1 onward and parented to the viewer. "_lastHand" is a DialogResultView and "_history" is a DialogHistoryView. I assign those last two to both the panel and DialogsGamePlay's dialogLastHand and dialogHistory, so either route reaches the same object. Building separate ones would split state.

All three start inactive because the panel is closed. Opening it should show the discards tab, which probably needs a look in LeftPannelController. The tab count follows seats.Length, so unused seats leave tabs that should stay hidden. The test should pin down that only the occupied seats' tabs are active and show the players' names. It should also check that tab2 fills the cards container, that the chosen tab takes the third tab's sprite while the others take the first's, that last hand and history show the dropped game with discards hidden, and that no engine errors occur.